When a Steam library's first call is InstallGameAsync or ScanAsync, it does not load its game cache itself. A fresh library should handle either call first: installing an unknown game reports that the game cannot be found, and the first scan reports the installed games.

The tests today always call GetLatestGamesAsync before anything else, so they never check what happens when a library's first call is ScanAsync or InstallGameAsync. The model's monitor loop calls ScanAsync on every library on a timer, so a scan can easily run before anything has loaded the cache. That same loop now catches and logs exceptions so that one failing scan does not end monitoring. My aim is for ScanAsync and InstallGameAsync to load the cache themselves when nothing has loaded it yet, rather than relying on callers to warm the library first. Whatever the library does internally to load lazily still needs a look.

The tests should pin both paths down. Before any account is set or games are fetched, InstallGameAsync("620") on a fresh library should throw a GameLibraryException with reason CannotFoundGame, not some other failure. In the scan test I subscribe to GamesChanged before the first ScanAsync. That scan should raise exactly one change listing the manifests already there, 440 and 999. After that, the existing add and remove checks run as before.